The LightningBezier script is hard to read because its locals have meaningless names. In the two methods that push the middle control points apart, a variable called `num` holds a ±1 direction. In the curve-drawing loop, `vector`, `vector2`, `vector3` and another `num` hold the quadratic Bézier segment's start, control and end points and the parameter step. Anyone changing how bolts bend or are sampled has to work these meanings out each time. The locals should be renamed to say what they hold, and the bolt's shape, randomness and sampling must stay exactly the same.

The two offset methods work the same way. When `controlPoints[1]` and `controlPoints[5]` are more than 3 units apart, each picks `Random.Range(0, 2)` and maps 0 to -1, so the value is either -1 or 1. It then pushes `controlPoints[2]` one way by a random amount from `control1Distance`, and `controlPoints[4]` the opposite way by an amount from `control2Distance`. One method moves along y and the other along x. The existing comment says this bends the bolt into an S shape. The variable `num` is a direction sign, so I'll call it `sign`. That reads naturally in the "* (float)sign * -1f" expression for the second point.

The drawing loop sets `positionCount` to `numberOfPoints * (controlPoints.Length - 2)`. It then walks every window of three consecutive control points. The first and third points of a window are midpoints between neighbours, and the middle one is the raw `controlPoints[i + 1]`. This is the usual way of chaining quadratic Béziers so that consecutive segments join smoothly. I'll name them `segmentStart`, `controlPoint` and `segmentEnd`. The float `num` is the increment in t, so it becomes `tStep`.

`tStep` is 1/numberOfPoints except on the last segment, where it is 1/(numberOfPoints − 1). The comment above that branch already explains that the final point then lands on t = 1. I'm keeping the branch, the comment and the condition `i == controlPoints.Length - 3` as they are. The evaluation line is long and repeats `(float)j * tStep` many times. Pulling t into its own local would be tidier, but it is a structural change beyond renaming. Keeping the arithmetic token for token identical, including the operation order, keeps the resulting floats exactly the same. I'm not going to add that local.

On edge cases: renaming changes neither the number of `Random.Range` calls nor their order. Seeded runs therefore produce the same bolts. If `numberOfPoints` is 1, the last-segment step divides by zero. That happens whatever the variable is called, and it isn't something to handle in this rename. The same goes for a `controlPoints` array shorter than 3, where the loop doesn't run at all.

Nothing else should need to change. All the renamed identifiers are locals, so no serialized fields, inspector values or outside callers depend on them. The C# compiler treats each `num` as scoped to its own method or loop body, so renaming one cannot capture another. The new names `sign`, `segmentStart`, `controlPoint`, `segmentEnd` and `tStep` need checking against fields in the class. If one of those names matches a field, the local would hide it. That is probably not the case, but I should look through the rest of the file to be sure.

A test should pin down that behaviour is identical. I'd seed `Random`, run each offset method on a fixed `controlPoints` array, and compare the resulting positions with the values the current code produces. The test should cover both branches: points more than 3 apart get offset, and closer points stay untouched. For drawing, given fixed control points and `numberOfPoints`, the test should assert the `lineRenderer` position count and every sampled position. In particular it should check that the last position equals the midpoint of the final two control points.